On the reservations page, dates are shown and entered as day-month-year with dashes, but they are read back using the server's regional settings. On a server with a different culture, a day above 12 is rejected and other dates come back with day and month swapped. A failed edit date can even end up as the year-one minimum date. Dates should be read as day-month-year every time, whatever the server's culture.

Clicking a reservation should also fill in its details and the edit form in full. The key copies should be listed in slot order for the chosen key conductor.

Today the page parses three date boxes with plain DateTime.TryParse: txtDate for the day being viewed, and txtEditDateStart and txtEditDateEnd in the edit form. TryParse follows the current thread culture. Everything the page writes back uses the fixed pattern "dd-MM-yyyy". So the round trip only works when the server culture happens to read that pattern as day first. Under a month-first culture, "25-12-2024" fails and "05-03-2024" quietly becomes the wrong date. That is the real bug: the written format and the read format are not tied together.

I'll switch each of these calls to TryParseExact with "dd-MM-yyyy", CultureInfo.InvariantCulture and DateTimeStyles.None, so reading matches writing. I could change the thread culture or add culture attributes in configuration instead. That would be broader, would affect every other date and number on the site, and still would not force the dash pattern. An exact parse at the three places that read user dates is narrower and says exactly what the page expects. The file needs a System.Globalization using for this.

Failures need thought, because an out parameter is overwritten even when parsing fails. In the edit save path, resDateStart and resDateEnd start as DateTime.Now, but a failed TryParse sets them to the minimum date. The Now fallback never actually took effect. I'll check the return value and put DateTime.Now back on failure, so the hour offset from cmbEditTimeStart or cmbEditTimeEnd is added to a sane base.

For txtDate no fallback is needed. A failed exact parse leaves selectedDay at year one, and the existing check for a year below 2010 or above 2050 already catches that.

The other half is filling the edit and details panels from a reservation id. I'll add loadKeyCops, which fills dpsReservations.Resources from the bindings of the conductor chosen in cmbKeyConductor, ordered by Slot. Unless asked to reload, it returns early when resources already exist. Then loadReservationDetails looks up the reservation and returns quietly if it is missing. It copies the resources into cmbEditSolviRio and builds hour lists 0 to 23 for both time combos, so SelectedIndex can simply be the hour. It selects conductor, user and key copy by value and writes both dates back in "dd-MM-yyyy", the same pattern the parser now expects.

The details labels show:
- the conductor name and user description;
- the selected key copy text, or empty when the copy is not bound to this conductor;
- the group names joined with commas;
- the start and end as "dd-MM-yyyy HH:mm";
- a status of Ended when the end is at or before now, otherwise Running when the start is at or before now, otherwise Planned.

The event-click handler probably needs to call this helper. The markup needs to provide the label and hidden fields it fills, and I should check both.

Tests should run under a month-first culture. They should pin down that "25-12-2024" entered in the date box and in the edit form is stored as 25 December. An edit with an unparseable date should fall back to now rather than year one. A viewed date outside 2010–2050, or unreadable, should still be refused. Opening a reservation should show its dates in "dd-MM-yyyy", and saving without changes should keep the same start and end hours. The status text should be checked for a past, a current and a future reservation.